The download paths window cannot be used on our Mono test machine, where the only drive is "/". The window appears when the weekly schedule closes with no library folder set. Its code picks out the system drive so it can leave that drive off the list. Mono reports no system folder, so that step fails. I want the window to list "/" and, when OK is pressed, to do its normal job: create the library folders, store the path for every class and write the café web server's nginx.conf. This path also needs a test so it stays working.

Today the drive code reads the system folder with Environment.GetFolderPath(SpecialFolder.System) and keeps its first character in sxitongpan by calling Substring(0, 1). Later it compares that letter with the first character of each entry from GetLogicalDrives, so the system drive is left out. On Mono that folder comes back empty. Substring(0, 1) on an empty string throws, and this happens before any drive is listed, so the window never gets as far as showing "/".

The smallest fix is to pad the string to at least one character before taking its first one, using PadRight(1).Substring(0, 1). When there is no system folder, sxitongpan becomes a space. No drive name starts with a space, so no drive is left out, and that is the right result on a machine with one root. On Windows the path is always longer than one character, so padding changes nothing there. I could instead add a separate IsNullOrEmpty branch. That would mean a second code path around the comparison, while padding keeps the existing logic exactly as it is. I will update the nearby comment to say that Mono names no system folder.

The test drives the real flow. It logs in, sets panelDownLoad._saveDirPath to null so no library folder is set, and opens settingInfoNew with "ds". It clicks btnTime on the first control in Panadd, then cancels TimeSpanSetNew, which should bring up DownPath. In DownPath it selects "/" in listBendi and clicks butaddpath and then butOK. The nginx.conf is written under the install root, which is probably read from the registry key SOFTWARE\lanbedex\path. The test therefore points that key at c.Dir for the duration of the run.

The assertions should cover every visible effect. The message "路径更新成功！" must appear. Classpath for MovieClassID 1 must read back as the joined path, and the panel's _saveDirPath must hold that same single value. The Z folder under /LANBEDEX must exist, as a sample of the library folders. The file nginx/conf/nginx.conf must exist under c.Dir. Because the test changes shared state, a finally block restores _saveDirPath, the registry value (deleting it if it did not exist before) and the original Classpath. It also removes /LANBEDEX, but only if the test created it. The test file needs System.IO and Microsoft.Win32.